The printer-design code has accumulated noise that makes it harder to read and review. String values are run through ToString() again, query results go into temporary variables that are returned on the next line, and some names mislead: string profile ids carry an "Int" prefix, and a conversion factor has an opaque name. Please tidy this up across the project without changing any behaviour, output or SQL sent to the database.

In this file, the draft-font lookup builds its query, stores the resulting DataTable in a local Ds and returns it on the next line. I can return the ExecuteQuery result directly. The query text stays the same, including the doubled single quotes in PrinterType and the false argument. In the font-name branch, ObjPrint.StrPPD_FontName gets CurLabel.DotMatrixfnt.ToString() or CurLabel.Font.Name.ToString(). Both are already strings, because a string property can only take them without the call if they are, so ToString() only returns the same reference. The DotMatrixfnt branch is already guarded by the null check. If Font itself were null, the code would throw at the same place with or without the call. The font size and bold handling that follows stays as it is. I keep the if/else structure rather than folding it into a null-coalescing expression, to keep the edit purely mechanical.

The same pattern appears elsewhere and should be handled together. That includes ToString() on string array items and command-line args, cast-plus-ToString on DataRow values, and single-use locals for GetProfileFor, Getdefaultvalue and the barcode image. There is also a condition jammed onto the same line as the FieldInfo lookup. IntProfileId becomes StrProfileId, and KPP becomes MmPerPixel. Callers that use these parameters by name probably still need a check. A test should confirm that the selected font name and the draft-font DataTable are identical before and after for both the dot-matrix and the regular font paths.